Several values either fail to serialize or quietly break the rest of the stream. A file attachment whose file another program holds open read-only cannot be read. An attachment whose file is deleted before its content loads writes nothing after its size, so every later value is misread. Null fields and null string array elements vanish from the stream the same way. A relative Uri serializes but throws when read back. Lengths too large for the chosen prefix are silently truncated. Every value should either round-trip, with nulls coming back as empty values, or fail loudly while it is written.

The serializer has no null marker: `SerializeObject` returns without writing anything when it gets null. For a top-level value that is harmless, but inside an object it breaks the stream. When a field is null, the reader still expects bytes for that field and consumes the next field's bytes instead, so the whole record shifts. A null string inside an array breaks the stream the same way. `FileAttachment` has the same flaw: when it has no loaded content and the file does not exist, it writes nothing after the size, and `FromDataStream` then reads the following value as content.

The file existence check uses `_fi.Exists` on a `FileInfo`. That is probably a cached answer, so a file deleted after the attachment was built still looks present, and opening it then throws. The file is also opened with `new FileStream(path, FileMode.Open)` and no access argument. That most likely requests write access too, so it fails when another process holds the file open with `FileShare.Read`. I'll switch to a fresh `File.Exists` on the full name and open with `FileAccess.Read`, both in the load path and in the serialize path. When there is neither content nor a file, I'll write a zero `uint` length so the reader always finds a content block.

For null fields, I could add a null marker, but that changes the format for every existing stream. Writing the field type's empty value through `createEmptyObject` keeps the format as it is. The price is that null does not round-trip: a null `Customer` comes back as `""` and a null list comes back empty. I accept that and will document it in the comment on `SerializeObject`. Null array elements get the same treatment, so `{"a", null, "b"}` reads back as `{"a", "", "b"}`.

The Uri reader calls `new Uri(s1)`, which throws on relative strings even though `OriginalString` was stored as written. Passing `UriKind.RelativeOrAbsolute` fixes that. For length prefixes, the `bits_8` branch casts with `(byte)array.Length`, so 300 is written as 44 and the stream is corrupt without any error. A `checked` cast turns that into an `OverflowException` while writing. The 16-bit branch needs the same check so that lengths above 65535 throw. The `NullTerminated` mode shares that branch, but its prefix is never written, so its lengths should not be checked.

The tests should pin down each case with a trailing value, because a desync only shows up in what comes after it. First, serialize an attachment while the source file is held open read-only, then an attachment whose file is already gone, then the integer 7. Reading back should give the full content, empty content, and 7. I will check that the source file's content length is 19 both before and after the round-trip. Second, an `Order` with a null `Customer` and null `Lines`, followed by a string array with a null element, should come back with empty values. The `Pair` field after them must be intact. Third, a 70000-character string and a 300-element array with `bits_8` must both throw `OverflowException`. Finally, a relative Uri joins the round-trip list.